The COM interop declarations mark their type-library flags with bare numbers such as 2, 16, 4096 and 4160. Nobody can tell at a glance what these mean or check them against the host type library. I want them readable, with the exact same flag values kept.

Right now the coclass carries TypeLibType((short)2), and AppCloseDialog and AppCloseHook carry TypeLibType(4160). In the sibling interop file, similar attributes use 4096, 16 and 4160. These are TypeLibTypeFlags values written as integers. 2 is FCanCreate, 16 is FHidden, and 4096 is FDispatchable. 4160 is 4096 plus 64, which is FDispatchable combined with FDual. The doc comment says the DispIds must match the host type library exactly, so the type flags should be as easy to check as the rest.

I'll switch every such attribute to the TypeLibTypeFlags overload of TypeLibTypeAttribute and write the named members, OR-ing them where needed. A comment next to each number would also work, but it could drift from the value. The enum makes the value self-describing, and the resulting metadata value is identical, so runtime and COM behaviour don't change. The other interop file needs the same treatment so the declarations stay consistent. To confirm, I'd check that reflection still reports the same TypeLibType values on each type, and that event hookup and dual-interface calls still behave as before.